Two problems with building configuration from obsolete attributes. Reading an assembly from a path leaves the assembly and its resolver undisposed, so file handles can stay open after configuration is collected. Also, after configuration is built from an already loaded assembly, asking again for a previously read path is skipped, and the configuration from that loaded assembly is kept. Each path-based request after that should read fresh.

The path-based constructor returns early when containerAssemblyPath already equals the requested path. The comment says the collected configuration replaces it for all instances, so the cache is probably shared rather than per object. Otherwise it builds a DefaultAssemblyResolver and reads the assembly with ReadAssembly, then collects and records the path, and never disposes either object. Both hold file handles, so I will declare them with using. That ties their lifetime to the constructor, and the caught configuration must not need the assembly afterwards. CollectConfigurationFrom should be checked to confirm it copies out what it needs rather than keeping live Cecil objects that read lazily.

The stale-cache bug comes from the constructor that takes an AssemblyDefinition. It replaces the configuration but leaves containerAssemblyPath as it was. Its doc comment already promises that a later path-based constructor always reads again, but that is only true if the path was never set. Take this sequence: read path A, then build from some other assembly, then ask for A again. The early return fires, and the configuration from the other assembly survives. Clearing containerAssemblyPath to null in that constructor keeps the promise. I will reword the comment to say it clears the path rather than never setting it.

A test should build from the framework's own assembly and expect an empty configuration. It should then build from the API assembly and get the full rule count again, so that switching sources really does replace what was collected.